The client has no way to log a player in on the server it is connected to. What is needed is a call that sends a login with a name and password, a guest login that takes only a guid, and the same kind of login on the game connection once the player is logged in. Until this exists, neither account nor guest players can get past the connection step.

The outgoing packet class already builds requests such as the checksum PvE map one, but it has nothing that sends a login. The base class has SendControlPacket, which writes the 7-byte control header with the step byte and then the body. That helper is private, so a derived class cannot use it. I will make it protected instead of copying the header-building code, which would drift out of step. Login has to use the control-packet path and not dxd, because the reply is control id 1804, handled by Handle_SNLoginServerSend. The header takes BinaryProtocol.LOGINREQ and the sequence from session.m_PlayerSessionProxy.GetHeaderSequence(), probably matching what SendLoginPacket_Req already does; I still need to check that.

The body is a GameMessages.LoginRequest serialized with a Fixed32 length prefix. I will have three public entry points that share one private helper. The name-and-password login sends IsGuest false. The guid overload puts the guid in Username, sends an empty password and sets IsGuest true. SendLogined sends the same request on whichever session is passed, which will be the game connection. DeviceId comes from LoginManager.instance.GetAuthKey(), so that has to be ready before the call. A test should check the header's protocol id, the Fixed32 prefix length, and that the guid path sets IsGuest with an empty password.